The cancel-CFDI debug panel echoes back the full request sent to the PAC, including the PAC password, the CSD password and the private key. The echoed request should hide those three values while still showing everything else, and the page's warning text should reflect that.

Right now the cancel action builds the `json` dictionary sent to the PAC and passes that same dictionary to `SerializarCancelacionParaDepuracion`. The resulting string is returned in `JsonEnviadoMultifacturas` on success and on error. So the PAC `pass`, the top-level `password` and `conf.key` all reach the client verbatim. I want to mask only the echoed copy, not the request that is actually sent. I build a new dictionary from `json` and override three entries: a copied `PAC` dictionary with `pass` set to asterisks, `password` set to asterisks, and a fresh `conf` holding `cer` from `b64Cer` and a masked `key`. The copies are shallow, so nothing is mutated in the request that goes to the PAC. The cast of `json["PAC"]` assumes it is a `Dictionary<string, object>`, which I still need to confirm where it is built.

Rebuilding `conf` drops any entry other than `cer` and `key`, so I should check that it holds nothing else. Beyond this code, the client badge and alert text in the cfdi page should say the data is masked. The DTO comment also needs to describe the masked request. An integration test in `FacturacionPagosTests` should cancel a CFDI, assert it is cancelled, and check that the CSD password `12345678a` does not appear in `JsonEnviadoMultifacturas`.